A middle support placed the way its form places it, with racks on a grillage and a 2 × 2 pile group laid out by intervals from the grillage's edges, does not come out right on the plan sheet. The piles should stand where the layout puts them and carry their dimension chains: along the support 1000, 2000, 1500 mm, and across it 750, 1500, 750 mm. The chains must sit among the piles inside the plan, without the sheet warning that a dimension overlaps the view. Without this, the working drawing misses the pile setting-out the builders need.

PlacementMiddlePillar sizes the cap with PlaceBox, keeps any stored foundation, and lays racks, grillage and piles out with PlaceFoundation. It never reads the support's PileLayout. A pier whose form asks for piles by intervals from the grillage's edges therefore gets piles in the default foundation arrangement, not in its own scheme. I want placement to apply the pile scheme as its last step, after PlaceFoundation, so the grillage it measures from already exists.

The plan-sheet pile dimensioning is strict. Each pile has to map to exactly one plan feature whose axis is a single usable line. If any pile fails, the whole block gets no chain at all, never a partial one. The feature lookup only checks that the feature's OwnerSemanticKeys contain the pile's key. Other features can probably also carry that key, so a pile can end up with more than one match and the block silently loses its chains. I'll also require that the feature is a pile axis. The model lookup has the same weakness: it matches on NumberPillar, NumberSubPillar and logical kind, and more than one candidate counts as unusable. It should also require that the model has a foundation identity, so stray matches don't make the result ambiguous. I'd rather tighten these filters than relax the exactly-one rule. A partial or wrong chain on a working drawing is worse than none.

This test lives in the drawing-jobs suite rather than beside the placement code because the symptom shows up on the sheet. It has to go through the same path the form uses. I build a two-span bridge on a straight road and turn on racks and grillage for support 2. The layout is ByIntervals from the Grillage, with "1000+2000+1000" along the support and "750+1500+750" across it. The racks, grillage and four piles (rows and columns 1–2) are handed to PlacementMiddlePillar on an axis cloned via SupportFormState.CloneElementForCalculation from the serialized pier. Then I build the middle plan with SupportRelayoutReconciler.BuildMiddlePlan, assert it is valid with its failure as the message, and draw through DrawingMiddlePillar using the reconciler's working dictionary. That mirrors the relayout the form performs.

One edge case is the along chain. The diagram says 1000+2000+1000, but the grillage along the support is longer than four metres. The interval from the last pile to the far edge is what remains, so the chain reads 1000, 2000, 1500 rather than repeating the input diagram. The test should pin exactly that order: along first, then across. That catches both a mirrored layout and a scheme that gets stretched to fit.

On the sheet I open a plan session with the default new-bridge annotation options. I auto-size settings on a legacy A3 landscape page, apply them, and render. Then I collect the texts whose DimensionId starts with "pile-chain:" and compare them to {"1000","2000","1500","750","1500","750"}. I also assert that no warning contains "перекрывает вид". The chains should land among the piles inside the plan, where the sheet check allows them, not across the view.

Alongside this, the abutment placement in ProjectBridge is changing. The near face of the wall now sits at the support's least gap beyond the farthest beam-end corner, with the back face of the cap and wall a wall thickness further out, when the frame has an end face. It uses the MinClearence, Clearence and RightClearence fallback the rotation measures with. A matching rotation test covers that, so this test stays focused on the pier's piles.